A comment in the cycling animation blend code, the one explaining how the lean weights share a unit with cycling, runs onto one overly long line. It should wrap to the same width as its neighbouring comment lines so it is easy to read. Behaviour must stay unchanged.

The block that sets the CyclingClip speed and weight has a two-line comment. It explains that the bike's lean, at most 0.5 either way, times maxLean 2 gives a range from -1 to 1. That way cycling and one lean side share one unit of weight. The second line, with the worked example (at lean 0.4, cycling gets 0.6 and lean left 0.4), runs far past the width of the first line. In a side-by-side view it scrolls or wraps awkwardly. The fix is purely cosmetic: break that sentence after "cycling gets" so the example continues on a new comment line. The first line's width is the guide.

I'm keeping the wording exactly as is rather than rephrasing it. The numbers do not match the weight formulas that follow: CyclingClip gets 1 minus the absolute value of normMoveDir, and LeanLeftClip gets the max of 0 and normMoveDir. No code changes, so no test is needed. A build just confirms the comment syntax is intact.